When the client is not meant to stay connected, the TellMeWhen service's reconnect loop spins without pause and hogs CPU. Building a TellMeWhen info object can also crash when no contact directory service is available or when a contact user ID matches nobody. Both should behave gracefully.

The reconnect loop recreates `_tellMeWhenManagement` from `_servletConnectorService`, marks the result successful, and repeats while `!_provider.KeepConnected || !result.Successful`. When KeepConnected is false, it cycles straight back with no delay and becomes a tight spin. I want a pause, but only in that case. When KeepConnected is true and the result is successful, the loop exits, so sleeping there would only add latency. A one-second `Thread.Sleep` guarded by `!_provider.KeepConnected` is the smallest fix. Whether the loop should exit at all is a bigger question that I'm leaving for now.

In the conversion step, the contact lookup calls `ContactDirectoryService.SearchByUserId` and indexes `contacts[0]` without checks. I'll skip the lookup when `ContactDirectoryService` is null, and assign `ContactInfo` only when the list is non-null and non-empty. Otherwise it stays at its prior value, probably null.

Tests should cover three cases: no directory service, an empty search result, and a matching contact that gets populated.